Two small Android issues need fixing. When the device configuration changes, the toast that says "change" never appears. A server URL saved with an uppercase scheme, such as "HTTP://host", also gets "http://" put in front of it, which produces a broken address. Both should behave as a user would expect.

In OnConfigurationChanged, Toast.MakeText builds a toast with the text "change" but nothing ever calls Show on it, so it is created and then thrown away. The fix is to chain Show() onto the MakeText call. The call to base.OnConfigurationChanged after it stays as it is.

GetServerUrl reads "serverUrl" from the default shared preferences. It adds "http://" when the value is non-empty and does not start with "http://" or "https://". StartsWith with no comparison argument is case-sensitive, so "HTTPS://x" ends up as "http://HTTPS://x" and "Http://x" as "http://Http://x". I'll compare against url.ToLower() and leave the stored url itself unchanged, so the original casing of the host and path is kept. Passing a case-insensitive StringComparison would also work. ToLower is the smallest change, though it depends on the current culture; an invariant comparison may be worth considering. Null and empty values still come back as they are. Tests should check that mixed-case schemes are left untouched, that bare hosts get the prefix, and that null passes through.